Transfer (TRF) remittances pay a worker one row with the full net amount, even when the worker's payment settings split pay across several accounts with fixed amounts, percentages and an excess account. Only cheque and cash payments honour that split today. Transfers should follow the same split, so each worker's money lands in the accounts they set up and the SEPA file matches the payslip net.

Right now the branch that splits a payment across the worker's DatosCCCPago entries only runs when metodoPago is CHK or Efectivo. It assigns the fixed-amount accounts first (those with ImporteFijo), then the percentage accounts, then the excess account. TRF falls into the else path and gets one row with the full amounts, which ignores the worker's account configuration. The fix is to add MetodoPagoEnum.TRF to the condition so transfers take the same split path. I am not writing a separate transfer-only split, because the same distribution logic already exists and a copy would drift from it.

Several other pieces need to agree with this. The account filter elsewhere currently keeps entries with Importe == 0, which looks inverted and probably should be Importe != 0. The account key should go on CuentaPagoRemesaDto. Payroll (PagoNominas) accounts should be eligible too. Row Importe should be recomputed from its parts. A test should build a December payslip paid by transfer, save the remittance, and check that the SEPA amount per worker equals LiquidoPercibir. Cases that still need a look are a worker with no excess account and rounding across the percentage accounts.